When a new formula rule is created, the field button shows an empty label instead of "未设置" (not set), because the rule starts with a blank field rather than no field. Saved rules without a field load the same way. A new formula should plainly show its field as not set. Picking a field in the selector should then set it and show its description.

Today FormulaRule starts `_Field` as `new DataField("", "")`. ReadDetail always builds a DataField from the "field" attribute, even when that attribute is empty. So nothing can tell "no field chosen" apart from a real field. The form's label code probably tests for null to show "未设置", so a blank DataField slips past that test and renders as an empty label. I want the default to be null, and ReadDetail to give null when the attribute is the empty string. I could instead make every caller treat an empty FieldName as unset, but null says it directly and saves that check in many places.

The catch is that code which used to dereference Field now meets null. The web form's FieldSelectOK sets `Field.FieldName` straight away, so it has to create a DataField first when Field is null. Other readers of Field, such as the XML writer and the calculation code, still need a look for null handling. A test should create a new formula, check that the button reads 未设置, pick a field in the selector, and check that the post succeeds and the button shows the chosen description.